The IIS Express configuration console has local variables whose names say little or say the wrong thing. There is hwrq and hwrp in the port-alive check, proc1 and proc3 for the appcmd processes, and studioversion in a helper that reads whichever configuration node it is asked for. These make the code harder to read and maintain. The variables should have clear, accurate names, and the behaviour should stay exactly the same.

In the port check, the code builds an HttpWebRequest from "http://" + DomainName + ":" + portNumber and sets a 2000 ms timeout. It returns true once the response comes back. The locals hwrq and hwrp are cryptic abbreviations, so I'll rename them to request and response. The response variable is never read inside its using block, but the using still disposes it, so I keep the declaration and only give it a readable name.

The InstallInfo.xml reader is a different problem. Its local is named studioversion, yet it holds node[configuration].InnerText for whatever key the caller passes. The name only fits one use. Renaming it to value matches what it actually stores. The log message still names GetStudioVersion(), and I leave that alone because changing log text goes beyond a rename. The empty-string default and the exception handling stay as they are.

The other file has the same issue with proc1 and proc3. Both wrap appcmd, so appcmd is the natural name. They sit in separate blocks, so reusing the name should be fine, but I still need to check the scopes so the two declarations don't collide. This is a rename only, so nothing in the logic moves. The known quirks stay as they are: stderr is read after WaitForExit, an empty port gives a trailing colon, and a missing node throws inside the try. There's no new behaviour to test. The build and the existing checks should pass unchanged, and I'll confirm that no other references to the old names remain.